The test suite has no coverage for the matchmaking path. Starting a match, getting matched, loading into the duel, winning when the rival's team is wiped out, and leaving back to town should all be checked end to end in one test. The shared setup also decides that the player is "in town" by the name of the current lobby stage copy. That check is fragile and should instead wait until the city game and its current scene actually exist. Both matter because regressions in the PvP loop currently go unnoticed.

Today the per-test setup gets the WorldManager instance, sends MSG_GOTO_LOGIN if the state is not Hall, and then waits up to 900 ticks. It waits until the state is Hall and the StageLayer's current copy has the type name "LobbyStage". Matching a type name is brittle, and it ties "being in town" to one stage class. What a town really needs is a loaded city scene. So I'll make the wait require m_CityGame, its city, and the city's CurScene to all be non-null, checked in that order so the lambda never dereferences a null. The new test ends by waiting for Hall, so this setup condition is also what tells the next test that the world is back in a usable town.

The new fact covers the matchmaking flow. It broadcasts MSG_Player_StartMatch with true and runs until CurLSGame exists and IsLoadFinished is set, within 300 ticks. That should carry it through the match-found notice, the battle login and EnterDynamicBattle. Then it asserts three things: the main state machine's current sub-state is GameState_PVP by name, since the match's loading id should select that state; there are exactly two teams; and killing the current entity of the team at seat index 1 with DeadType.CommonDead gives a gameResult of Win straight away. I am assuming seat 1 is the rival and that the result is set synchronously when the team dies. Both still need a look in the team manager and game-over logic.

Last, it broadcasts MSG_Copy_ReqLeavePVR and waits for Hall, with a message that reports the state if that fails. That checks the leave path for PvP works, not only for PvE copies. No production code should need to change. If one of these assertions fails, the failure shows a real gap in the flow.